Pay All in the payments hub can spend money more than once on the same legal case. Each open case lists up to three payment options: the Saul motion, the witness recant and the full buyoff. Pay All works through every row in one pass, so if the player has enough cash it pays several of them for one case. The rows were all built before the first payment changed that case, so the later payments are wasted or act on a stale state. Pay All should make at most one payment per case in a single run and leave the case's other options alone.

Pay All collects every debt row, sorts by Priority and then by descending Amount, and loops through them. For each row it reads the player's cash again and calls Pay. A row that fails or throws adds nothing to the totals and the loop carries on. For a case, the Saul motion row has priority 20, the witness recant 21 and the full buyoff 22, and each Pay closes over the caseId. Nothing in the loop knows that these three rows belong together. After the Saul motion is paid, the recant and buyoff rows are still in the list with amounts worked out from the case as it was, and if cash allows they get paid too.

DebtRow has no field that says which case a row belongs to, so I add a CaseId that defaults to empty and set it on the three lawyer rows. In the loop I keep a set of cases already paid. A row with a non-empty CaseId that is already in the set is skipped. The id goes into the set only after Pay returns true, so a failed Saul motion still lets the recant or buyoff for that case be tried. Rows with an empty CaseId work as before. I do not rebuild the row list after each payment: that would also call CollectAll again and could reorder rows for other categories. The first row paid per case follows the existing priority order, so the Saul motion wins when it can be afforded.

A test should give two cases, each with all three rows, and enough cash for everything. It should check that each case gets exactly one payment and that totalPaid and itemsPaid count only those. It should also check that when the first row for a case fails, the next row for that case is still tried.